External calculation services can be asked for the closest point on a segment only in 3D. Callers that work in plan (2D) cannot get the abscissa, the direction vector and the closest point from a service. They have to fall back to the built-in geometry or go through 3D. I want a plan-form counterpart of TryGetClosestPoint3DService that follows the same rules:
- It accepts a null segment.
- It rejects a segment with no measure start.
- It tries services in priority order.
- It enforces the base-measure check.
This keeps 2D and 3D consumers consistent.

Today the helper offers TryGetClosestPoint3DService, which the new method should mirror. There is no 2D path, even though the service interface probably already has a 2D TryGetMeasureAndOffset that takes CalculatePointInfo2DArgs and returns a Point2D and a Vector2D. Projecting a plan point into 3D and reusing the 3D method would invent a height. It would also hand the services the wrong argument type. So I write a separate 2D method rather than adapting the 3D one. I also don't route through Segment.GetMeasureAndOffset, because that uses the segment's own geometry and not the external services.

The flow works like this:
- A null segment returns false, with abscissa 0, no vector and Point2D.Undefined as the closest point.
- A missing MeasureStart throws InvalidOperationException.
- When services exist, I copy segment.Tags and add the line string, keyed by its type name, so a service can find the geometry.
- I then walk the services ordered by Priority. The first one that succeeds wins.
- From its abscissa I compute a measure. I scale by the absolute measure range over the segment's Length when MeasureEnd is set, and by 1 otherwise.
- If baseMeasure is not Double.MinValue and the measure is at or below it, I throw MeasureNotValidException with the existing resource message.
- If no service answers, the method returns false with NaN as the abscissa.

Tests should cover:
- the null-segment result
- the exception when the measure start is missing
- priority ordering, with a higher-priority service that declines and a lower one that answers
- the scaling with and without a measure end
- the exception when the measure equals or is below the base measure, and no exception when baseMeasure is Double.MinValue
- the NaN/false outcome when the service list is empty

I should also check that the 3D method and this one really agree on these outcomes, including the abscissa each returns on failure.